The symbology-to-JSON code in the feature conversion class is hard to read and maintain. The renderer builder, the shape symbol dictionary builder and the byte-reading helpers use placeholder local names like strs, strs1, objs2, str1, color1, action2 and numArray. They also carry pointless alias variables and redundant casts. Anyone fixing an Esri renderer or outline bug has to trace what each one holds. I want these methods tidied so each local says what it represents, the pointless aliases are gone, and the serialized JSON and returned byte arrays stay exactly as they are today.

The methods in question build Esri-style renderer and symbol JSON from the layer's symbology. GetRenderFieldsString wraps an optional field name in a list and serializes it. GetRendererString produces either a "simple" renderer or a "uniqueValue" renderer with one entry per feature category, using the category's legend text as value, label and description. ShapeDrawingOptionsToDictionary switches on FeatureType. It defines a lambda per geometry kind that fills a dictionary for one symbol, stroke or pattern. If there is a single element it fills the top-level dictionary directly. Otherwise it emits an "esriCS" composite with a "symbols" list. Two byte helpers read an image stream and a file into arrays.

The trouble is purely naming. Nearly every local is called strs, strs1, objs, item2 or action1, so the same name strs1 means a point outline in one place and a composite entry in another. In the polygon lambda, str is the outline dash style and str1 is the hatch fill style. Those two are easy to confuse because both end up under a "style" key in different dictionaries. There is also a repeated pattern: build a dictionary into strs2, copy it into strs3, then add strs3. The copy does nothing but hide that it is the outline.

I'll rename by role. The top-level renderer dictionary becomes renderer, the category list becomes categories, and each entry becomes uniqueValueInfo with legendText. In the symbol builder the return value becomes symbolDictionary, and the lambdas become addSymbol, addStroke and addPattern. Each composite list becomes symbols with entry items. In the polygon lambda I'll use outlineColor, outlineStyle and fillStyle. Every outline dictionary gets the name outline and is added directly, with no alias. I'm not extracting a helper for the three identical polygon outline dictionaries, though the code invites it. A rename-only pass is easier to verify as behavior-neutral, and the dedup can come separately. The (long)0 casts in the Seek calls also go, since the literal converts implicitly.

Scoping needs care with reused names. outline is declared in separate branches of the pattern lambda, so each block may own its own. Naming the three composite lists symbols only works because they sit in different case blocks with their own braces. In the single-element branch, declaring a local symbol, stroke or pattern has to avoid clashing with the lambda parameter names and the foreach variables. The lambda parameters are scoped to the lambda and the foreach variable to the else branch, so this probably compiles, but the compiler needs to confirm it. The file-reading helper still assigns null in the catch and returns it, and the image helper still ignores the return value of Read. I'm keeping both as they are here rather than mixing behavior changes into a rename.

No other callers should be affected. Every renamed identifier is local, the method signatures are unchanged, and ShapeDrawingOptionsToDictionary keeps its public signature. Dictionary keys, string literals such as "默认", "esriSLS" and the style names, and insertion order are all untouched, so the serialized JSON should be byte-identical.

A test should pin that. For a point, a line and a polygon symbolizer, each with one element and with several, the serialized output of ShapeDrawingOptionsToDictionary should match a stored expected string. The same goes for GetRendererString with and without a field name, including categories whose LegendText is null. The polygon cases should cover a dashed outline with a hatch fill, so outlineStyle and fillStyle land under the right keys.